CustomError exposes the resource key only through a separate ResKey property, and its Message gives callers nothing useful. Whoever catches the error, whether a log, a UI or a test, cannot tell from the message what went wrong or which account and language were involved. I want Message to carry the resource key, and where there are arguments such as the account id and locale, those too, so failures are self-describing.

Today the LoginBO tests check e.ResKey on the CustomError thrown from BFDispatch("Authenticate") and from ValidateAccount. That shows the key sits in its own property, separate from Message. The fix I want is for Message to start with the resource key and, when the error has format arguments, follow it with ": " and the arguments joined by ", ". I would rather put this in the exception itself than have every catch site build a string out of ResKey. The place that throws NotExistLanguageID probably passes the account id "001" along with the locale and more, so its message should begin "U8.AA.LoginBO.NotExistLanguageID: 001, ". Errors thrown with no arguments, such as PasswordError and NotAdmin, should keep the bare key with nothing after it.

For the tests, I switch the PasswordError and NotAdmin assertions to exact equality on e.Message, which checks that no separator or stray text gets added when there are no arguments. For the language case I use StartsWith on the key, the colon and "001, ". That fixes the format and the position of the account id without depending on how the remaining arguments are written out. Whether ResKey stays, and whether other callers or tests read it, still needs checking elsewhere in the project.